The model code gets its dice from a namespace called Dice that holds a class also called Dice. So every use has to be written as Dice.Dice, as in Dice.Dice.rollSkill or new Dice.Dice("1W6"). It also pulls in PeldaVo.IF, which this code probably uses only for these rolls. I want one project-owned Dice type that parses expressions like "1W6" or "2W6+1", reads them from XML, and rolls attribute, skill and battle checks. The NPC and character code should use it directly. That removes the outside dependency and keeps dice behaviour testable in one place.

Right now the character code builds damage dice with new Dice.Dice(...). It does this from the NPC definition's datk1, datk2, dshot and dthrow, and for unarmed attacks it falls back to "1W6" when item 0 is not a WeaponDefinition. Skill checks go through Dice.Dice.rollSkill. Battle checks go through Dice.Dice.rollBattle, which returns a Dice.SingleRoll. The NPC definition declares its fields and rolledAttribs as Dice.Dice, builds them from XML nodes, and catches FormatException for malformed attributes. All of this rests on the Dice namespace and the PeldaVo.IF import. The doubled name is just noise.

I'll write a single Dice class in the global namespace, with SingleRoll, SkillRoll and RollResult nested inside it. I won't keep a namespace and a class with the same name, and I won't add an alias. A global class named Dice next to a namespace named Dice would clash anyway. Once the class is global, Dice.rollSkill, Dice.rollBattle and Dice.SingleRoll read naturally from inside PRIVIVAN.Model, so the call sites become simple renames. The string constructor has to throw FormatException on bad input, because the NPC loader relies on catching it. A null XML node has to give a die that rolls 0, because dmgshot or dmgthrow may be missing. A node can carry either text or sides/modifier/count attributes. The unarmed path assigns w.damage to a Dice, so the weapon definition's damage field probably needs the same retyping; that still needs a look, as do any other Dice.Dice users.

Tests should cover several things. Expressions like "2W6+1", "3W6-2", "0" and "5" should round-trip through ToString. "W" and "2W6+" should be rejected. rangeL and rangeU for "2W6+3" should be 5 and 15, with rolls staying inside that range. XML should be read from both text and attributes. For an attribute check, seeding the first W20 to 12 should pass against 10 with a +2 modifier and fail with +1. A skill roll should pay off the amount rolled above each attribute from the skill. In battle, a 1 should be a critical, and a 20 should be a fumble only if the confirmation roll also fails.